The survey number question control no longer builds alongside the wider dependency and namespace update: the short `Resources` references no longer reliably reach the localisation strings, and the call that cleans typed numbers no longer matches its current signature. The control should compile again and behave as before, with the same label, confirmation alert and input cleaning.

Right now the control sets the confirmation label's text and the mismatch alert's title and message from the bare name `Resources`, expecting the localisation strings. Inside an Android view subclass, with other libraries now in scope, that simple name is probably ambiguous or binds to something other than the localisation class. I could add a using alias, but the sibling controls and measurement screens are moving to the full `Localisation.Properties.Resources` path. Using that same path here keeps the fix uniform and leaves no doubt about which class is meant. Only `ConfirmYourAnswer` and `Confirm` are used in this file.

The answer handler cleans `_numberField.Text` before `CanProceed` runs. When `Question.ConfirmAnswer` is set it also cleans `_confirmationNumberField.Text`. `DoubleField.CleanInput` now takes three more parameters. I will pass null for all three to keep today's behaviour, but I still need to check that null really means "no extra constraint" in that method. A test should confirm that both fields still hold cleaned text, that matching cleaned values pass, and that differing ones still raise the alert with the localised Confirm and ConfirmYourAnswer strings and return false.